When a wave's spawnAngle is 1000 (random), enemies should spawn at a random point on the upper half of the circle, from 0 to 180 degrees. Today they land all around the circle, including below the center. Random spawns should stay on the upper half.

In the wave-spawn code, a spawnAngle of exactly 1000f picks Random.Range(0f, 180f). Any other value is multiplied by Mathf.Deg2Rad. The random branch skips that conversion, so the angle probably reaches Cos/Sin as a number of radians between 0 and 180. That wraps many full turns and can put enemies anywhere on the circle, including below the center. The cause is the missing conversion only in that branch. I'll apply Mathf.Deg2Rad to the random value so both branches give radians, and update the comment to say 0 to 180 degrees.

The same mistake is in the nest spawn and the split spawn, which also call Random.Range(0f, 180f) with no conversion, so they get the same fix. A test should spawn several random-angle (1000) wave enemies and assert each y position is between roughly 0 and the circle's top. That pins them to the upper half, with a small tolerance at the 0 and 180 degree edges.